Several scripts spawn objects with Instantiate and then add an "as GameObject" cast to the result. These casts are noise that clutters the spawning code. The wanted outcome is the same spawning behaviour with simpler code that reads cleanly.

In PlantController, the shooting branch runs when the plant is not sleeping. It calls Instantiate on projectile and later on muzzleParticle, and it casts each result with "as GameObject". Instantiate is generic, so when the field passed in is probably typed as GameObject, the call already returns a GameObject. That makes the cast redundant. I should still confirm that projectile and muzzleParticle are declared as GameObject and not as Object, because otherwise dropping the cast would not compile. The same pattern appears in PlayerInteraction, GoalMain and PlantProjectile, so I am removing the cast in all of them together to keep the code consistent.

The only real edge case is the field type I just mentioned. Runtime behaviour does not change: the positions, rotations, the LookAt call and Destroy(muzzleObj, 1.5f) all stay as they are. There is nothing new for a test to check. The checks that matter are that the project compiles and that the plant still fires a projectile and spawns the muzzle particle.